The game controller code is hard to follow because several names say nothing about what they hold. There are fields such as `_lpct`, `_lpcc` and `_dotChangeCount`, a local called `frezz`, and throwaway temporaries in the three-enemy switch branch. In the car movement code, a lerp endpoint is called `randomPos` even though it is the lane the car is moving into. I want these renamed so the intent is clear at a glance. Gameplay, randomness and timing must behave exactly as they do now. This is about making the code easier to read and maintain safely.

Today, `_lpct` and `_lpcc` remember the car type and colour index picked for the player on the previous run. The selection code rerolls until the new index differs from them. It then stores the new pick and makes the enemy's type and colour differ from it. `_dotChangeCount` is the counter inside `_RandomSwitch`. A roll above 4000 out of 10000 resets it. Otherwise it increments, and once it exceeds 2 it resets and forces a switch. So it really counts consecutive rolls without a switch. `frezz` is the minimum time between scored far passes, which is 1, 0.3 or 0.01 depending on `_enemyCount`. None of these names tells a reader any of that. The existing comments have to explain around them.

I'm choosing `_lastCarType`, `_lastCarColor`, `_noSwitchCount` and `minGap` because each one says what the value means at the point of use. Adding more comments would be the other option, but the comments already exist and the names still confuse. Renaming removes the need to cross-reference. The comment about the first run never picking index 0 names the field directly, so it needs to change with it. In the three-enemy case, the temporaries `r3`, `r4` and `r5` add nothing. Assigning `_RandomSwitch()` straight into `_enemySwitch[0..2]` reads better. In the lane-switch code in the other file, the first `Vector3.Lerp` argument is the position on the side the car is heading to. `targetPos` describes that and pairs naturally with `lastPos`.

The main risk is changing behaviour by accident. `_RandomSwitch` has a side effect on the counter, so call order matters. Inlining the calls into three sequential statements keeps them in index order 0, 1, 2, the same as before. That keeps the counter and random-stream consumption unchanged. The lerp weight, the pass-gap thresholds and the comparisons stay as they are. Only identifiers, the three-enemy temporaries and the one comment's wording change. I'm not altering the reroll loops or their semantics in this change.

The fields have no access modifier, so they are private to the class. Renaming them should only affect this file, unless the class is partial, which still needs a quick check. I'll search the project for any remaining uses of the old names, including in comments, so nothing is left half-renamed.

For verification, a test should seed Unity's random generator and record two things. One is the sequence of player type/colour and enemy type/colour picks over several runs. The other is the `_enemySwitch` values over many calls with three enemies. Both sequences must match the current results exactly. A far-pass check should confirm scoring is still suppressed below the same gaps for one, two and three groups. A lane-switch check should confirm positions still slide from the old lane to the new one as the remaining switch time runs down.